When children wrap into a new column (vertical flow) or a new row (horizontal flow), the new column or row is placed too far away if the first child of it is wider or taller than anything in the previous one. It should start right after the widest child of the previous column, or below the tallest child of the previous row, so spacing stays tight.

In the column pass, each child is measured and `maxWidth = Math.Max(maxWidth, child.MeasuredWidth)` runs before the check that starts a new column. As the comment says, that block starts the new column to the right of the widest child of the previous column, so it probably advances `left` by `maxWidth`. Because the child that triggers the wrap has already been folded into `maxWidth`, a wide child makes the previous column look as wide as itself. The new column is then offset by the wrong amount. Inside the block `maxWidth` is reset to that child's width, so later columns are only off when a wrap repeats the pattern. The row pass has the same ordering bug with `maxHeight` and `top`.

The fix is to update the running maximum after the wrap check, not before it. When no wrap happens the result is unchanged. When a wrap does happen, the block sees the true maximum of the previous column or row. Its reset to the child's size then makes the later `Math.Max` a no-op. I prefer this to subtracting or re-checking inside the block because it is a pure reorder, and I apply it to both orientations. A test should arrange a narrow first column followed by a wider child that wraps. It should assert that the new column's left edge equals the previous left plus the narrow width. A matching test should check rows for height.